The top bar code, and similar spots elsewhere, are cluttered. Delegates get explicit wrapper constructions like new Callback(...) around lambdas, and some locals carry vague names like tempShellName. This makes the code noisier to read. It should be tidied without changing behaviour.

In UITopBar, the ammunition-icon method reads player.GetShellName() into a local named tempShellName and switches on it. Nothing about that value is temporary, so I'll rename it to shellName. The pause path calls Close(true, new Callback(() => ...), true). The lambda there shows uiPause from the close callback. C# converts a lambda to the delegate parameter type implicitly, so the explicit new Callback wrapper adds nothing. I'll pass the lambda directly. DataUser.LoginFacebook has the same pattern with new Callback<bool, string>, so I'm unwrapping that one too for consistency.

The only risk is overload resolution. If Close or FBSdk.Login had several overloads taking different delegate types with matching arity, a bare lambda could become ambiguous. The compiler would catch that, so a clean build is the real check. The switch cases, the callback bodies and the argument order stay unchanged. A quick manual test should confirm that pausing still shows the pause panel only after the bar has closed, and that the first Facebook login still triggers the reward once.